The countdown control and several core classes each declare their events with hand-written add and remove accessors. Each accessor runs the same compare-exchange retry loop over a private backing delegate, and that loop is repeated for every event and every accessor. This is a lot of duplicated, error-prone code that does what the C# compiler already does for a plain event declaration. I want these events simplified to ordinary declarations without changing behaviour. Subscribers must still never be serialized along with the object, and subscribing and unsubscribing from several threads must remain correct.

In ucCountdown, CountdownCancelled and CountdownComplete each have explicit add and remove blocks. Each block reads a private backing field, builds a new delegate with Delegate.Combine or Delegate.Remove, and stores it through Interlocked.CompareExchange. The loop retries until the field has not changed underneath it. The backing fields carry [NonSerialized()] so that handlers are not serialized. The same pattern appears, in slightly different shapes, for ProjectComplete, ProjectCancelled, ProjectProgressChanged, JobReportedProgress and ReportProgress in the core classes.

That loop is exactly what the compiler generates for a field-like event in modern C#. Those events already subscribe lock-free through CompareExchange. The custom accessors add nothing except roughly thirty lines per event where mistakes can hide. The only thing they really give us is a place to put [NonSerialized] on the backing field. A field-like event supports that directly with the attribute target `field:`. So I'll replace each pair with `[field: NonSerialized()] public event EventHandler<EventArgs> X;`. I'm not keeping a named private field behind a one-line accessor, because that would still duplicate the generated code. Dropping the attribute is not an option either, since forms subscribing to a serialized project would then be dragged into serialization.

Everything that read the old private fields must now read the event name itself, which inside the declaring class refers to the backing delegate. OnJobReportedProgress, the ReportProgress raise method, and the duplicate-subscription check that calls GetInvocationList all switch over. The copy-to-local pattern before invoking stays, so a concurrent remove between the null check and the call still cannot cause a null invocation. In ucCountdown, any raising code that referenced CountdownCancelledEvent or CountdownCompleteEvent elsewhere in the partial class probably needs the same rename, and I still need to check that. Once the fields are gone, the compiler will flag any reference I missed.

A test should serialize a project or action that has subscribers attached. It should confirm that serialization succeeds and that the deserialized object raises its events with no handlers. Another test should subscribe and unsubscribe concurrently from several threads and check that the final invocation list is exactly what is expected. A last check should confirm that ReportProgress still skips a handler that is already subscribed.